The boss movement scripts keep the vertical travel sign in a field named `num`. The name says nothing about what it holds, which is whether the boss is moving up or down. Readers of the bounce logic have to work that out each time. The field should have a name that says it is the vertical direction. Behaviour must not change.

In enemy07_move, a private int `num` starts at 1. Each step it multiplies the vertical step, as `speed * upS` in one branch and `speed * powSpeed * upS` in the other. It becomes -1 once pos.y reaches upPos or above, and 1 once it reaches downPos or below. The only comment on the field is 符号 ("sign"), so a reader has to trace the code to see that it means up versus down. I'm renaming it to `direction` and not switching to a bool or an enum. The value is used directly as a ±1 multiplier, so the arithmetic stays exactly as it is. This is purely a rename.

The same `num` pattern appears in enemy08_move, enemy09_move and enemy10_move. I'll rename it there too so all the bosses read the same way. Because the field is private, no other script or serialized data should refer to it, but a quick search for `num` is still worth doing. This does not fix the known overshoot: the direction flips only after a bound is crossed. To check the rename, the boss should still start moving upward and reverse at the same points as before.